The grid-to-Excel export has several faults. Setting AllowExportPicture to false does nothing, because pictures are exported anyway. A plain BandedGridView, or any view derived further from it, gets a flat one-row header instead of its bands. Body cells come out under the wrong headers whenever the grid's column order differs from the underlying table's. The last used column is never auto-fitted. When there is no totals section, the closing rows are not placed on a fresh row. All of these should behave as expected, and pictures should still be exported by default.

Today the picture branch assigns `AllowExportPicture = true` right before it tests the flag, so the no-permission branch can never run and callers cannot turn pictures off. I'll remove that forced assignment and let the flag decide. Dropping it alone would change the default, because the flag would then start out false. So I'll set it to true in the constructor next to `ExcludeField`. Existing callers keep getting pictures, and anyone who sets it false gets the no-permission note. The header builder chooses the banded path with `GetType().BaseType == typeof(BandedGridView)`. That only matches a class one level below BandedGridView. BandedGridView itself and anything deeper fall through to the flat header. An `is BandedGridView` test covers the whole family. The cast just inside that branch already expects exactly that.

Body cells are filled with `row[option]`, which indexes the DataRow by the grid column's position. That is only right when the grid's column order mirrors the DataTable. Users reorder columns, and some columns may be hidden or excluded, so the values drift under the wrong headers. Indexing by `this.GridView.Columns[option].FieldName` ties each cell to its own field, which matches what the picture branch already does with the "图片" field. One edge case still needs a look: a grid column whose FieldName is unbound or missing from the table, such as an unbound column. Lookup by name would throw where the positional lookup silently returned another column's value. I should check which views feed this exporter.

Two smaller fixes. `AutoFitColumns` loops with `i < MaxDataColumn`. MaxDataColumn is the index of the last used column, so that column is never fitted. Changing the bound to `<=` includes it. The width still comes from the rows covered by the 0x3e8 limit. In the method that writes `EndData`, when `TotalData` is null, I'll advance `currentRow` once before writing. The end rows then start one row lower instead of where a totals block would otherwise have gone, probably so they don't sit against or overwrite the last body row. I need to check how `currentRow` is left by the body and totals writers to confirm this keeps the spacing consistent with the totals case.

Tests should pin down several things. With AllowExportPicture false, the picture column holds the no-permission text, and with defaults a picture is drawn. A plain BandedGridView and a derived view both produce multi-row band headers. A grid whose column order differs from the DataTable still puts each value under its header. The last column gets auto-fitted. And without totals, the end data lands one row further down than before.